When a player is in a battle with a lent trial gun, any save made during that battle records the trial gun as the player's current gun. This can happen through a purchase or when the program exits. After a restart, the player then owns a gun they only borrowed. Saves made during a trial battle should always keep the player's own gun.

Save writes every simple property of mPlayerArchiveInfo as a Name=value line, with the leading letter of the property name dropped. It writes pCurGunId exactly as it is. During a trial battle LogicGame.instance.pIfProbationGun is set and the current gun id is the lent one, while the player's real gun is kept in LogicGame.instance.pTrueGunId. Anything that saves mid-battle therefore persists the lent gun. That includes item updates called with save true and the ProcessExit hook. I could swap the id back before each save and restore it afterwards, but that touches every caller and breaks if an exception lands in between. Substituting pTrueGunId only while writing the pCurGunId line leaves the live game state alone and covers every path into Save.

While I'm here, I'll turn the anonymous ProcessExit delegate into a named OnProcessExit method, which is easier to read and unhook. The item update's conditional save can go through what is probably the existing Save(bool) wrapper. The weapon test already enters a trial battle. It should call PlayerArchiveMgr.instance.Save() there and check that the file named by BATTLE_SAVE contains CurGunId=30001, the player's own gun, rather than the trial one.